Banners can be enqueued under a tag other than the default, but once a banner is instantiated it is always registered with the stack manager as "UISTACK_BANNER", whatever tag the caller used. Later lookups by the caller's tag therefore miss the live banner, and queued follow-up banners land on the wrong tag. Each banner should be registered, and re-registered when the next queued banner replaces it, under the tag it was enqueued with. Separately, if instantiation yields no controller while enqueue requests are still pending, a null reference is thrown instead of the failure being handled.

Right now `onInstantiate` calls `um.AddNearest("UISTACK_BANNER", bannerObj)` with a fixed string. The enqueue path around the async instantiation already has a `tag` in scope, probably a parameter of the enqueue implementation, and uses it to look up an existing banner. It is never passed into `onInstantiate`, so a banner created for a custom tag is stored under the default one. The same thing happens when a finished banner swaps itself for the next queued entry. The comment there says the replacement is registered under the same tag so the lookup in `enqueueBannerImpl` finds it. With the hard-coded string that only holds for the default tag.

I'll give `onInstantiate` a tag parameter and use it for `AddNearest`. The replacement path runs inside the old controller, which doesn't otherwise know which tag it was registered under. So each controller keeps its tag in a private `_tag` field that `onInstantiate` sets, defaulting to "UISTACK_BANNER". The queue-advance code then passes `_tag` along. I could instead look the tag up in the manager from the game object, but I'm not sure the manager exposes that. Keeping it on the controller is simpler and survives the `RemoveByObject` call that runs just before re-instantiation.

While I'm in here: `onInstantiate` returns null when the object or its controller is missing. Both pending-list flushes, `_pendingInfo` and `_pendingInfoAt`, then dereference the result (`ctrl` and `commiter`) without a check. I'll guard each loop but still clear the pending list either way, so a failed load drops those requests instead of throwing. Other callers of `onInstantiate` beyond these two should get a look to make sure they pass a tag too.

Tests should cover three cases. A banner enqueued under a custom tag should be findable by that tag. After it finishes, the next queued banner should still be registered under that custom tag. A null instantiation with pending entries should not throw and should leave the pending list cleared.